Saving a document to an existing file that was longer than the new content leaves the old file's trailing bytes in place. The saved file then holds leftover data after the new serialized window. Saving should fully replace the file's contents, so reopening it loads only what was just written.

Both save paths open m_NomFichier with FileMode.OpenOrCreate and then serialize m_FenetreParametres into the stream. OpenOrCreate keeps the existing length and starts writing at position zero. When the new serialization is shorter than what was saved before, the tail of the previous save stays after it. The binary formatter may still read the first object correctly, but the file is polluted, and reloads or anything that reads past the first object can misbehave. The test scaffolding that saves and reopens documents in a temporary folder probably reaches this.

The fix is FileMode.Create, which truncates an existing file or creates a new one. I prefer it to keeping OpenOrCreate and calling SetLength after writing because it does the same job in one place. The change has to be made in both copies of the save code. A test should save a large document, then save a smaller one to the same path. It should check that the file length matches the second write and that reopening gives back the second state.